Undoing an item replacement in a tracked collection does nothing useful. The undo writes the new item back into the slot, just as redo does, so the previous item is lost. Undo of a replacement should bring back the item that was there before, and redo should reapply the new one.

CollectionChangeUndoEvent only stores one value: the item the change added, deleted or put in. For ItemDeleted that is enough, because undo reinserts it at index. For ItemChanged, though, Undo removes the item at index and inserts that same value again, so it matches Redo and the old item is never recorded anywhere. The comment there even says it does exactly what Redo does. The fix is to capture the replaced item when the event is created and put it back on Undo. I am adding it as an optional trailing constructor argument defaulting to null, so existing call sites for adds and deletes keep compiling. Callers that raise ItemChanged events probably need to pass the old item, and I still need to check them.

A test should build a list holding "new", create an ItemChanged event with "new" and "old", and call Undo to get "old". It should then call Redo and get "new" back, proving the two directions now differ.